In the proxy settings handler, the local flag that decides whether the proxy host, login and password fields are usable has a name meaning the opposite of what it does. A comment has to warn about it. The code should read correctly without that apology, and behaviour must not change.

In useProxyComboBox_SelectedIndexChanged, the flag is computed as useProxyComboBox.SelectedIndex < 2. The comment says that is true for the "auto" and "yes" entries. The flag is then assigned straight to the Enabled property of proxyHostTextBox, proxyLoginTextBox and proxyPwdTextBox. So when it is true, the fields are enabled, yet it is called pDisableControls. The comment even admits the contradiction ("despite the variable name"). The fix is to rename the local to pEnableControls and cut the comment down to say what happens.

I considered keeping the name and negating the expression instead. That would mean writing !pDisableControls at every assignment, which adds noise for no benefit. A local rename touches nothing outside this method. The comparison and the three assignments stay exactly the same, so the index-to-enabled mapping is unchanged. A UI check should confirm that the first two combo entries enable the fields and any higher index disables them.